In the exercise scripts, the "colour a straw" handler walks the straws with two counters that always move together, and the "uncolour" handler goes through a temporary variable that adds nothing. Clean up both handlers so they are easier to read, with no change in behaviour.

In Es3, PulsanteColoraCannuccia loops with k from 0 to mieCannucce.Length but indexes with a separate i. That i starts at 0 and is bumped by one at the end of each pass, so it always equals k. The extra counter is noise, and it makes a reader check whether the two can drift apart. They can't, because the early return on a match skips the increment only when we exit anyway. I'll make i the loop variable itself and drop k. The condition stays the same: GetCinquina() == -1 and activeSelf. The first such straw is still passed to ClicSuCannuccia.

The uncolour handler copies the last entry of elencoCannucceColorate into a local and then passes it on. Passing the element directly reads the same. An empty list would still throw, just as it does now, so the change doesn't touch that case. The same two-counter pattern appears in the Es1, Es2, Es4 and Es5 colour handlers, and Es4's uncolour handler has the same local, so they get the same cleanup. A quick check should confirm that colouring still picks the first uncoloured visible straw, and that uncolouring still picks the most recently coloured one.